The bridge test suite repeats the same helpers in several test classes. The wired and wireless tests each keep their own two-item sale payload and their own way of making a fresh reference number. Code that only needs the local servers running reads the URL property into an unused "dummy" variable to trigger startup. I want these test helpers shared in one place and startup requested explicitly, so the tests stay consistent and read cleanly.

Today the Bridge test helper starts everything lazily inside the Url getter. Under startLock, it picks a free port for the fake CloudApi, saves Settings(), calls TokenBridgeService.EnsureInitialized, then starts an OkcHttpServer on a second free port and returns url. Callers that only want the side effect, such as Device() and the saved-settings test, write "string dummy = Url", which hides the intent. I am moving the body into a public Start() that returns early once url is set, still under the same lock. Url then just calls Start() and returns url, and the dummy reads become plain Start() calls.

The wired and wireless test classes each define a private TwoItems constant and call NewRef() unqualified. I am adding a public TwoItems constant and a NewRef() that returns a new Guid string to Bridge, and pointing both classes at them. Any per-class NewRef helpers then probably need to go too. One difference needs a check: the wireless copy of TwoItems has no "barkod" fields, while the wired one does. The shared version carries the barcodes, so the wireless sale and refusal tests will now send them. I expect the wireless path to tolerate extra fields, but those tests must still pass to confirm it.

Behaviour should not change otherwise. Startup still happens exactly once per process because of the null check inside the lock. Parallel test classes still serialize on startLock. The existing wired and wireless tests act as the regression check.